The public deployment is verified against the SHA-256 of deployment.json alone. The server.json and CA certificate staged beside it are not checked against anything, so either can be swapped after publication without verification noticing. The hash a user confirms should cover the whole account deployment: a modified server configuration or certificate has to fail verification, just as a wrong manifest hash does.

Today the deployment code parses deployment.json into a JsonDocument. It then reads server.json and, if there is one, the certificate file through readFile. None of those bytes are checked against anything. The expected hash only pins the manifest, and the test fixture writes "{}" as the manifest. My plan is to have the manifest list each account file under a "files" object, keyed by name, with its SHA-256 as a hex string. Each file is read once, hashed, and compared case-insensitively before parsing. A mismatch, a missing entry or a missing "files" object throws InvalidDataException. The manifest's own hash then transitively binds everything. I prefer this to passing more hashes on the command line, because the user still confirms one value.

In the core test, the fixture now builds a manifest with real hashes of server.json and the certificate. The test should pin two outcomes: staging still succeeds, and rewriting server.json afterwards makes Verify throw InvalidDataException even with the correct manifest hash. The escaping-path case probably still has to fail with IOException, since readFile runs before the hash check. The package tests also embed a manifest, so their fixture has to list server.json with its hash too.